When a depot is opened from an inventory form, its form cannot be given the inventory's callbacks for ending the inventory or opening one of its lines. The depot form should accept both, so navigation from an inventory's relations works end to end.

DepotEditItemViewModel is a single, non-partial class deriving from ObservableEditItemViewModel<Depot>. Its constructor takes a depot and an optional identifier from another module, and nothing on it lets the inventory form hand over what to do when the inventory is ended or one of its lines is opened. The inventory side builds lazy depot forms through extension methods that run Action<object> callbacks on the new form, so the depot form needs settable properties those callbacks can fill.

I mark the class partial and put the two Func<object, Task> properties in their own file. That keeps the inventory-specific wiring out of the main depot form instead of adding constructor parameters. The callbacks may stay null, so whatever calls them, probably elsewhere, must check for null first. A test should build the depot form through the inventory's lazy factory with setter actions and check that both properties are set, and that a missing depot gives no form.